When the script editor saves an output set, the line breaks it stores come out wrong if the text box already gives CRLF line breaks, as happens under Mono. Saved scripts then hold doubled carriage returns. Saving should always store exactly one CRLF per line break, on .NET and on Mono alike.

In DoSave the editor takes txtScript.Text and replaces every LF with CRLF before building the stored string. That rests on the RichTextBox giving bare LF line breaks. Under Mono the text can already use CRLF. Each CR LF pair then turns into CR CR LF, so the stored script gets an extra carriage return at every break. It likely gets worse on each save-and-reload.

The simplest fix that keeps the one-line style is to collapse CRLF to LF first and then widen every LF to CRLF. Then bare LF, existing CRLF and a mix of the two all end up as single CRLFs. A lone CR with no LF after it is left alone, as it is today. A regex would also work but adds nothing here. A test should save text with bare LFs and text with CRLFs and check that both give the same stored CRLF result.